In the manufacturing module, two actions leave the screen out of step. Clearing the result leaves the result-derived properties and the "add to valuation" button's enabled state behind. Analyzing a product that has no blueprint does the same to the button. The user can then act on a result that is gone, so the view and the command must follow the cleared state.

The clear routine nulls `_result`, empties `Summary` and sets `HasResult` to false. It does not call `RaiseResultProperties()`, so bindings on the computed result figures keep their old values. It also does not tell `AddToValuationCommand` to re-query its CanExecute, so the button can stay enabled with nothing behind it. The no-blueprint branch inside the `RunAsync` lambda already raises the result properties but has the same command gap. The fix is to raise the result properties in the clear routine and to call `AddToValuationCommand.RaiseCanExecuteChanged()` in both places. I am not adding notifications to every setter because the command's CanExecute probably reads `_result`, which is a plain field.

That lambda also reads `_selected` after an await. If the user picks a different item while pricing runs, the "no blueprint" message would name the wrong product. So I capture `selected` before starting and use it for both the busy text and that message. A test should check three things. After clearing, CanExecute is false and the result properties raise change notifications. After a null analysis, the button disables. The message names the item that was analyzed, even if the selection changed in the meantime.